The Schlage lock cleanup clears a lock's pending database-update rows with a batch delete from the third-party Z.EntityFramework.Plus library. We want this to use Entity Framework Core's built-in bulk delete instead. The rows must still be removed right away, whether or not the caller saves afterwards.

Today SchlageLocksetCleanup deletes every SchlageLockDbUpdates row whose LockId matches the lock. It does this with Z.EntityFramework.Plus's DeleteAsync, which is the only reason the file imports that namespace. EF Core already offers ExecuteDeleteAsync on IQueryable. It has the behaviour the comment relies on: it issues a single DELETE against the database at once and does not wait for SaveChanges. So I can swap the call one for one, keep the same Where filter, and drop the using. I prefer this to wrapping or re-implementing the delete, because the framework covers the need directly.

One edge case: ExecuteDeleteAsync bypasses the change tracker. Any SchlageLockDbUpdate entities already loaded in this context stay tracked. That was also true of the batch delete. The comment still names the old library, so it needs a look. The wider project probably has other Z.EntityFramework.Plus calls to check before the package can go. A test should run the cleanup without calling SaveChanges, then confirm that no update rows remain for that lock and that rows for other locks are untouched.